In the register's manual voucher entry, three things go wrong. When the typed code is found, pressing Enter can confirm the voucher a second time. When the code is not found, the previous voucher's data stays on the item. A lost internet connection during the search leaves the search stuck as running, with no explanation to the user. Enter should confirm exactly once. A failed lookup should clear the stale voucher data. A connection failure should end the search and show the cashier a clear connection-error message.

The Enter handler, OnManualValueConfirmed, first calls the overload that searches with the box's value. It then confirms whenever Item is not null, on purpose, so the receiver always gets Item's current state. The search itself can already confirm a found voucher, so a successful lookup probably confirms twice. I'll make the Enter handler return early when Serial is set, since a set Serial means the search already handled confirmation. That guard only holds if Serial reliably reflects the current search. Today a failed lookup leaves the previous Serial and the old item data in place. So in the else branch, where the response has no data, I'll set Serial to null and reset Item to a blank voucher: Type "B", Price 0, empty Name and VATRateId. That gives a later confirm a clean item, not a stale one.

The existing comment says SearchRunning stays true on any exception, and OnValueConfirmed keeps polling on that flag. A NoInternetAccessException is an expected failure, so I'll catch it, set SearchRunning to false and show a message box through DialogService. The box uses the validation title, the admin connection error text and an Ok button, and Enter confirms it. Other exceptions keep the current behaviour, and I'll update the comment to say so. The finally block stays as it is.

Tests should check four things. Enter after a found code confirms once. Enter after an unknown code confirms with the reset item and a null Serial. A stale Serial from an earlier hit doesn't block confirmation. A connection failure clears SearchRunning and shows the dialog.